The ask-user message dialog is created in different ways across the code: callers pass the server name, dialog style and result callback under differing argument names, and many callers leave the dialog style implied. One consistent way to build these dialogs is wanted, with the style always stated at the call site, so the prompts keep working after the constructor is tidied up.

In this control both confirmation dialogs build a GTAskUserMessage with named arguments. The delete prompt passes the title key, the text key and an empty string by position, then uses message:, dialogStyle: and callBackDialogResult:. The satellite stop prompt names dialogStyle: before message: and then callBackDialogResult:. Other callers in the project use other names for the same slots (msg:, style:, callbackFn:, dialogResult:), so these calls depend on parameter names that are being brought into line. Passing the values by position in the constructor's order takes that dependency away, and it matches how the other call sites are being rewritten.

For the stop prompt, passing by position means the third slot has to be filled. I pass null there, as other callers already do, and then the server name, MessageDialogStyle.AffirmativeAndNegative and the lambda. The delete prompt keeps its "". I still need to check that null in that slot behaves the way the omitted argument did before. dialogSettings stays named, since it follows the callback. A check should confirm that both dialogs still show the server name with two buttons, that delete exits on Negative, and that Stop is called only on Affirmative.